On the import page, the link icon and the per-source element tied to IncludeInImport appear in the wrong import mode. They show while ImportHost.ImportMode is Append, but they belong to the mapped import, where each source is linked to an existing record type. Users in Append mode see linking hints that mean nothing there, and users in Mapped mode miss them.

Both visibility bindings read ImportHost.ImportMode through the shared NullableEnumToBoolConverter, with ImportMode.Append as the converter parameter. The second binding is one of the inputs to an AllTrueConverter multi-binding, together with IncludeInImport. The comment above the AppIconView with AppIcon.Link says it is about linking to an existing record type, and that is mapped-import behaviour. So the bug is just the wrong enum value passed as the parameter. Changing it to ImportMode.Mapped in both places fixes it without touching the converter or the view model. I could add a new converter or a bool property on the host instead, but both bindings already use the enum-parameter pattern, and a new type is not needed.

A null ImportMode still converts to false, assuming the converter handles null the same way. The AllTrueConverter still needs IncludeInImport to be true as well. Tests should check three things. The icon shows only for Mapped. It is hidden for Append and for null. The multi-bound element needs both Mapped and IncludeInImport to be true before it shows.